On the arcade leaderboard, nothing shows which of the three board tabs on the upper row is selected. Tapping one changes the board but not the tab row. A glow should sit under the selected tab and follow each tap, so players can see which board they are viewing.

The leaderboard tabs are built from a list of labels. The first two go on a row at y 700. The rest go on a row at y 800, at x = -450 + 225·(index % 5), which puts the three board tabs at x 0, 225 and 450. Each tab gets a collider and a button that calls the matching Show method on the board, and nothing else. I plan to reuse the existing TabController/TabItemController pair rather than move a sprite inside each Show method. I place the controller at (225, 800) with width 675 and tabCount 3, so each slot is exactly 225 wide and centred on a tab. I attach an item only to tabs at index 2 and up. Its tabNum is index − 1, which assumes the controller numbers tabs from 1; I still need to confirm that.

TabController's centring formula (i − tabCount + 1.5) does not centre the glow on the slot, so I change it to (i − 0.5 − tabCount/2). A test should find the Glow sprite under LeaderboardContainer/Tabs. After tapping Google, it should check that the glow's x is 0 and its width is 225. After tapping Facebook, it should check that the glow is inverted and filled.